When a weight with a decimal part, such as 2.5 or 4.75, is typed into the discount weight box for the MANGO special bulk discounts (the "MANGO OLE SPL KHI" variants or "MANGO BULK"), rate calculation fails instead of pricing the shipment. Fractional weights are normal for parcels. These discounts should accept them and apply the under-5 rule to the value as typed.

Today both the check that forces param.Weight to 5000 and the later inverse check that decides between the plain elroliaRate.Amount and the per-piece path parse txt_Disc_Weight.Text with Convert.ToInt32. That call throws a FormatException on text like "2.5", so a decimal weight for these discounts breaks the flow. Switching both comparisons to Convert.ToDouble lets fractional input through, and the < 5 and >= 5 tests then work on the real value. I change both places together so the two conditions stay exact opposites, as the comment on the second block says they must. Otherwise one branch could parse differently from the other. I considered Convert.ToDecimal to match param.Weight, but these values are only compared with 5, so double is enough and is simpler.

Edge cases: 4.9 now counts as under 5 and gets the 5000 minimum, and 5.0 does not. An empty or non-numeric box still throws, as it did before. I should check whether ToDouble follows the machine's culture when reading the decimal separator. Non-MANGO discounts are not affected because the MANGO text test comes first in each condition. A test should pin down that "4.5" with MANGO BULK forces weight 5000 and uses the per-piece path, that "5.5" does neither, and that integer input behaves as before.